In the method that builds the file access rules, the SYSTEM rule goes into a temporary variable that exists only to be passed on. The same pattern recurs across the codebase. Inline these throwaway locals so the code reads more directly, without changing any behaviour.

The method builds a FileSecurity with inheritance turned off and adds a FullControl allow rule for the current user. It then builds the LocalSystemSid FullControl rule into a local named system, adds that local, and returns the result. The local is used once, right after it is declared, and adds nothing. The current-user rule two lines above is already built inline inside AddAccessRule. Writing the SYSTEM rule the same way makes the two grants look alike and keeps the comment about "only the current user and SYSTEM" next to two similar statements.

The same tidy-up applies elsewhere. Locals like userResponse, revealResponse and downloadStart exist only to be handed on. I keep the declared types and the call order exactly as they are, so the effect of each statement does not change. A test should check that the returned security object is still protected from inheritance and holds exactly these two FullControl allow rules, for the current user and for SYSTEM.